Downloading a document from the GALBEDEX or ENTIDAD folder no longer works, because the download references enum members of Comun.EnumIntCesantiasCarpeta that no longer exist under those names. Both folder names should again map to the right carpeta, so downloads from either folder work as before.

Right now the method switches on carpeta.ToUpperInvariant(). It passes Comun.EnumIntCesantiasCarpeta.RespuestaGALBEDEX for "GALBEDEX" and RespuestaEntidad for "ENTIDAD" to DescargarDocumento. Any other name throws an ApplicationException that includes the name it received. The enum the code now builds against names these carpetas Galbedex and Entidad, so the Respuesta-prefixed references are stale. Other files in the same effort are also being brought in line with the shared Comun and HG.TO types. The smallest fix is to point both cases at Galbedex and Entidad. I will not add compatibility aliases to the enum.

I should check that Galbedex and Entidad resolve to the same physical folders the old members did. If they don't, downloads could silently read from the wrong place. That probably depends on how DescargarDocumento turns the enum into a path, which still needs a look. Case-insensitive matching and the unknown-name exception stay as they are. A test should cover three things: "galbedex" and "Entidad" reach DescargarDocumento with the expected enum values, and an unknown name still raises the exception.